On the page that lists schedule records, two things go wrong. When a load returns no records, the list is emptied but the record count label still shows the previous number. And if the sync or schedule-detail refresh fails, the loading indicator stays on screen and the user sees no error. The count should read zero in that case, failures should show a message, and the loading indicator should always close.

When there is nothing to show, the branch that empties the list only sets listContact.ItemsSource to null. It never touches lblCountRecords, so the label keeps the count from the last load. The other branch probably updates the label, and the empty branch should set it the same way, to " #Records : 0".

The refresh runs inside a Device.BeginInvokeOnMainThread async lambda. It calls SyncService.SyncTransactionData and then awaits clientService.GetScheduleDetails with the current work order's wono, lineno, sdate and type. After that it calls LoadDataBasedonControl, and only then does it call HideAlertLoading. If any of these throws, the last call never runs, so the spinner stays up. The exception escapes an async void delegate, which probably means it goes unobserved or crashes the app. The outer catch does not help, because the lambda runs later on the main thread, after the outer code has returned.

I'll wrap the body of the lambda in its own try. The catch calls DisplayAlertMessage(ex), the same helper the page probably uses elsewhere. A finally block always hides the loading indicator. Putting the hide in finally, rather than calling it in both the normal path and the catch, covers the success path and the failure path in one place.

A test should check two things. An empty result sets the label to " #Records : 0". A failing GetScheduleDetails shows an alert and still dismisses the loading indicator.